Only one test class can answer a program's file dialog with a path. Its private helper runs its own timer. The shared test helper, meanwhile, cancels every file dialog it sees. Once that watcher is running, it can cancel an Open dialog that a test meant to fill in, and other test projects have no way to answer a file dialog at all. The shared helper should be able to answer a given file dialog with a path, the way a user types into Mono's name box and presses Open, and optionally run a check while the dialog is on screen. It should still cancel file dialogs that nobody asked it to answer.

Today the Dialogs module polls with its Watch timer. It answers each MessageBoxForm from the Answers queue, records the texts and closes print previews. It cancels any other visible modal form from the System.Windows.Forms namespace, on the assumption that it is a file dialog. DataReadTests has a private Pick that starts its own Timer. That timer reads the dialog's private "form" field, waits until it is visible, runs the optional seen action, writes the path into "fileNameComboBox" and clicks "openSaveButton". The two timers do not know about each other. When Watch is running, whichever timer fires first wins, and if that is Watch, it cancels the dialog.

I am moving the picking into the Dialogs module. A queue of pending picks holds the FileDialog instance, the path and the optional action. Watch_Tick checks this queue first. If the dialog at the head of the queue has a visible form, the tick dequeues it, runs seen, fills in the name box, presses Open and returns without looking at the other open forms. The cancel branch also gains the condition that no pick is pending. While a test is waiting for its dialog, the Mono dialog is therefore not cancelled on a tick where it is visible but not yet recognised. I key on the specific FileDialog object rather than guessing from the form type. The existing private helper already used the dialog's own "form" field, and that field identifies the right dialog without ambiguity.

Pick starts the watcher if it is not yet running by calling Answer with no results, which presumably only creates and starts the timer. DataReadTests' Pick then collapses to a call to Dialogs.Pick with Main.OpenFileDialog1. Its summary comment goes away because the shared routine now carries the description, and the file's header comment now says dialogs are answered or cancelled. The Reflection import in DataReadTests may no longer be needed there, and I should check for that.

There are some edge cases. The entry is dequeued before seen runs, so a seen action that shows a message box is still handled by a later tick, because the Answers branch does not depend on the pick queue. Only the head of the queue is checked, so picks are served in order. A second dialog that opens while a pick is pending is neither answered nor cancelled until that pick is consumed. A pick whose dialog never appears blocks cancelling for the rest of the run, which is a real risk if a test enqueues a pick and then fails early. The queue is probably worth clearing between tests, but that still needs a look.

Tests should pin down several things. The existing DataReadTests cases that pick a path must still load the expected data. A file dialog with no pending pick must still come back cancelled. A seen action must run while the dialog is visible, before Open is pressed. A message box raised during or after the pick must still be answered from the Answers queue.